The appraisal (PMS) report viewer page's code-behind declares its class as ReportViewerRecr, the recruitment viewer's name. The site can't be built as one compiled project. The class needs to match its ReportViewerPMS.aspx markup so the page compiles and resolves its controls.

The page's code-behind declares a partial class named ReportViewerRecr. That is probably also the name of the recruitment report viewer, so compiling everything together either collides two definitions or merges unrelated partials. Its markup is ReportViewerPMS.aspx, and I am declaring the control fields (ScriptManager1, lblHeading, lblMsg, btnBack, hdnBackPage, ReportViewer1) in a separate partial named ReportViewerPMS. Renaming the class is cleaner than keeping the old name and adjusting the markup's Inherits, because the PMS name says what the page does. The Inherits attribute in the markup still needs checking so that it points to ReportViewerPMS.

While I'm here, I'm dropping the SpineLapp and SpineHR usings and the objAppr ApproverWorkFlow field. They look unused in this page. I need to confirm that no member still refers to them, or that SpineWorkFlow alone covers what remains. A build of the whole site should pin this down: one ReportViewerPMS type whose control fields line up with the markup ids, and no duplicate-type errors.